The projected runtime classes in Windows.ApplicationModel.Appointments.DataProvider carry an ABI marshaller attribute whose name no longer matches what the ABI layer provides or expects. The attribute on each class should point to the ComWrappers marshaller, so that these classes marshal correctly and the projection builds.

Today AppointmentCalendarForwardMeetingRequestEventArgs is tagged with AppointmentCalendarForwardMeetingRequestEventArgsMarshaller from the ABI namespace. Its siblings in this namespace follow the same pattern: SyncManagerSyncRequest, UpdateMeetingResponseRequest, ProposeNewTimeForMeetingRequest and their EventArgs types. The naming is moving to a ComWrappersMarshaller suffix. That makes it clear the attribute is the ComWrappers hook used to create and unwrap the native object, not a general marshaller. Every projected class has to reference the renamed attribute type, or the build will probably fail to resolve it.

I am only swapping the attribute name. The class name, contract version, metadata and default interface attributes stay as they are. Keeping the old name around as an alias would be the other route. I am not doing that, because it leaves two names for one thing across many generated types. The ABI-side attribute definitions probably need the matching rename, and that should be checked. A test should confirm that instances of these classes round-trip through marshalling, and that the attribute resolves on each class.